Turning the cash desk's startup-at-logon setting on or off fails with a null reference when the WinLogon registry key under HKEY_LOCAL_MACHINE does not already exist. Both enabling and disabling should work whether or not the key is present, so the setting actually takes effect.

Both branches open WinLogonKeyName under Registry.LocalMachine with OpenSubKey(WinLogonKeyName, true) and then call key.SetValue right away. OpenSubKey returns null when the subkey is missing, so on a machine where the key was never created the SetValue call throws a NullReferenceException. This happens when setting AppStartupPath and also when restoring WinLogonValueDef. I could add a null check and skip the write, but then the setting would silently do nothing. CreateSubKey opens the key for writing if it already exists and creates it if it does not, so it fixes both branches with one call each. The comment about administrator rights still applies, because creating the key also needs them.

The returned keys are never closed, and I'll leave that as it is for now. A test, probably against a test registry hive, should start without the key and check that both paths write the expected value instead of throwing.